In the grid of this setup page, a newly added row has only its Category set, and its method dropdown shows up with no items. The user has no way to pick a prorate method. New rows should offer the full method list, starting on a blank choice.

In the row data-bound handler, ddlMethod is filled only when entity.ProrateMethod is not null. A new row is built with only Category set, so its ProrateMethod is null and the dropdown is never bound. The user sees an empty list and can't pick a method. The null check ties two separate things together: whether to offer choices and whether a value already exists. I could have the new-row construction set a default method instead. That would quietly pick a value the user never chose, though, so I'll drop the condition and always call BindDdl with Resource.GetSubClaimMethod.

I'll keep inserting the blank first item. When ProrateMethod is null, WebUtil.SelectByValue gets an empty string, which should land on that blank item. I still need to check how SelectByValue handles a null argument; passing "" avoids relying on it either way. Existing rows with a stored method should select as before. A test should cover two cases: a new row with only Category gets the full list plus the blank item, with the blank item selected; an existing row keeps its saved method selected.